Several files in the Agromapas presentation-model layer have accumulated long runs of `using` directives that nothing in the file references anymore. Examples include whole groups of Cadastro domain message namespaces, framework infrastructure and presentation imports, and a `ColorType` alias. They make the headers hard to read, hide which namespaces each file really depends on, and raise IDE/analyzer noise. I want these files trimmed so that each imports only what it actually uses, with no change in behaviour, and with the project still building cleanly.

This file opens with a long block of `using` directives. Many of them look like leftovers. I mean the Cadastro DominioControlador and DominioCapacidade message namespaces (Cores, ModelosServicoPainelControle, Telemetrias, TiposTelemetria, ModelosEsteira, ModelosFertilizante, ModelosSensor, AlarmesPorTarefa, Alarmes, Clientes.Dados, ModelosEquipamentoTracao), plus `Solribex.Framework.Infraestrutura`, `Solribex.Framework.Presentation`, the Agromapas `Helpers` and `Models.Dados` namespaces, `Mathematics.Helpers.Dimensions`, and the Traduzir and OperacaoTracao namespaces. There is also a `ColorType` alias pointing at `Dispositivos.Dados.ColorType`. None of them seem to be referenced by the code below. The real dependencies are things like `Avalonia.Platform.Storage`, the ModuloCapacidade and ModuloOperacao `Dados` namespaces, `Mathematics.Model.Dimensions.Area`, and the Presentation.View namespaces.

The need is plain housekeeping. Dead imports obscure the real coupling between this presentation model and the Cadastro domain assemblies, and they invite accidental type resolution through the wrong namespace. The same cleanup applies to the sibling presentation-model files in this area, so it makes sense to sweep them together in one pass rather than file by file.

I'm doing this by hand, guided by the IDE's unused-import analysis, rather than enabling a global "remove unnecessary usings" on build or adding a project-wide editorconfig rule. Those are reasonable later steps but would touch far more files than I want in one change. I'm also keeping imports that look odd but might still be used, such as `System.Reflection.Metadata` and `System.Diagnostics.CodeAnalysis`. I'll confirm each one against the body before dropping anything beyond the clearly dead set.

The alias is the edge case to be careful with. `ColorType` is aliased explicitly, probably because another imported namespace also exposes a `ColorType`. If anything in the body still names `ColorType` unqualified, removing the alias could silently bind it to a different type, or produce an ambiguity error. I need to check that no `ColorType` usage remains before dropping it. The same applies to any extension methods: a namespace can look unused yet supply an extension method, and that usage won't show up by simple name search. The `Mathematics.Helpers.Dimensions` and Agromapas `Helpers` namespaces are the likeliest candidates, so I'll rely on the compiler rather than text search for those.

In one of the sibling files, the map-work presentation model, the private `listaLegenda` collection loses its `readonly` modifier in the same sweep. That isn't an import cleanup, and I'll still need a look at whether it was intended, since nothing in this file depends on it. Other than that, the sibling files only lose imports as well: Diagnostics, various message and event namespaces, Executions, Validations results and similar. Each needs the same compile check.

There is no behaviour to test here. The meaningful check is that the solution builds without new warnings or errors, especially no ambiguous-reference diagnostics around `ColorType` or `Color`/`Paint`. The existing tests for these presentation models should then pass unchanged. If anything fails to resolve, the import goes back in, rather than qualifying the type inline.